The test helper that builds BVLC datagrams takes a raw byte for the BVLC function and hard-codes the BIP type byte as 0x81. Call sites pass bare magic numbers such as 0x04 for a Forwarded-NPDU, which hides intent and can drift from the library's own definitions. The tests should use the project's named BVLC function and type values so they read clearly and stay consistent with the code under test.

Right now `Bvlc` in the tests takes `byte function = 0x0A` and writes a literal 0x81 as the first byte before the function, two bytes (0 and body length plus 4), and the body. The forwarded I-Am test passes 0x04 to get a Forwarded-NPDU. Anyone reading that has to know the BVLC function codes by heart. The library already has a `BVLC_FUNCTION` enum, with `ORIGINAL_UNICAST_NPDU` and `FORWARDED_NPDU`, and `BACnetEnums.BVLC_TYPE_BIP` for the type byte. So I'll make the parameter the enum, default it to `ORIGINAL_UNICAST_NPDU`, cast it to byte when building the array, and use the constant in place of 0x81.

I'm choosing the enum over keeping a byte and adding named constants in the test file, because the enum is what the decoder itself works from. A mismatch between test and library then becomes a compile error, not a silent wrong byte. The bytes produced should stay the same, assuming those enum values are 0x0A and 0x04 and the BIP constant is 0x81. That still needs a quick check against their definitions. The underlying type also needs a look to confirm the `(byte)` cast fits. Callers that rely on the default need no edits; only the forwarded call site passes an explicit function. The existing tests already pin the behaviour, because they must keep passing with identical datagrams.